The aging report for customers and vendors gives wrong figures when an aging period starts in April or later and ends before the following April, for example November to January. Such a period sits inside one financial year, yet the report treats it as spanning two year databases. The Closing column can also disagree with the opening balance it is added to, because it reads vouchers from a different year's database than the one the opening-balance column refers to. Each bucket should read the right year's data, and Closing should stay consistent with its opening balance.

Each aging bucket (vendfields, casetable, ledgerDb, aboveDb) picks a yearly database by comparing the months of its from and to dates against April, which is the start of the financial year. When both dates fall before April, it uses the previous calendar year as the suffix. When both fall from April onward, it uses the start date's year. Every other combination goes to the else branch, which also adds a second database term so the bucket covers two years.

The condition for the middle case is too narrow. If a period starts from April onward and ends before April, such as November to January, both dates usually belong to the financial year that began in the start date's calendar year. The current test requires the end month to be from April onward too, so this period falls into the else branch and is treated as crossing a financial-year boundary. The only combination that really crosses the boundary is a start before April with an end from April onward. So the middle branch needs to check only the start month. With that, a start from April onward always uses the start year, and only a start before April with an end from April reaches the else branch. I will update the comment in the vendfields bucket so it describes this, and apply the same relaxed check to casetable, ledgerDb and aboveDb so the four buckets agree. The comment says these buckets copy the first bucket's year selection, so I still need to check that the first bucket is consistent with them.

One edge case remains. The new rule assumes a period that starts from April onward ends within the same financial year. For the short buckets that is probably true. The Above60Days range could be long, though, and a start in, say, May with an end in March two years later would now get a single database. I need to look at how fromdate4 and todate4 are built before trusting this for that bucket. I do not want to claim it is covered.

The second problem is the Closing expression in both the customer and vendor queries. It adds PR.CS_OB_ or PR.VN_OB_ followed by fieldAnswer1 to a voucher sum read from yearDb. The opening-balance column is chosen by fieldAnswer1, so the vouchers should come from the database of that same year, which is fieldAnswer followed by fieldAnswer1. That mirrors how the bucket database names are built from fieldAnswer plus a year. I do not know for sure where yearDb is computed or why it drifts, but building the name from the same parts as the opening-balance column ties the two halves of Closing together. After this, I need to check whether yearDb is still used anywhere. If it is not, it can go in a follow-up.

I am leaving the string-built query structure alone and changing only the database-name choice. A broader rewrite would touch the MISfilter and vendfilter terms and the else-branch logic, and that would put more at risk than this fix needs.

Tests should cover one date pair for each case. Both dates before April should give the previous year. Both from April onward should give the start year. A start from April onward with an end before April, the case that currently goes wrong, should now give the start year with no second term. A start before April with an end from April onward should still reach the else branch. For Closing, a test should confirm that the database in the voucher subquery ends with the same year suffix as the opening-balance column, for both the customer and vendor query.